The NPC guide tests leave several behaviours unchecked. Switching from quiz mode back to the default context could repeat the quiz instruction in the system prompt. The reply length limit in the config is never exercised. With a small message-history cap, the system message could be trimmed away. A question containing "&" is never sent. Closing the guide while a spoken reply is still on its way, or pressing the interact key far from the NPC, could reopen or leak audio. I want tests that pin each of these down so regressions show up.

The test class already reaches into `ChatGptHandler` through reflection to read the private `currentPackage` field, but it does this inline in the Biblioteca test. I plan to check the payload in more places: the quiz test and the fallback test. So I'll move that reflection into a `Package` property next to `Loading` and `Alpha`, and make the existing assertion use it. The behaviour stays the same. It just stops being copy-pasted.

In `KeywordRepliesSwitchMode`, the flow goes into quiz mode with "[quiz]" and back out with "[stop]". It then checks that the context name is "DefaultContext" and that the lines read "Sofia: [start]". Nothing checks what the system message looks like after the round trip. If the context's prompt is rebuilt by appending, the instruction "Se l'utente chiede un quiz" could show up twice. I'll use `Regex.Matches` with `Assert.Single` to require exactly one occurrence. That needs the local payload, so the test clears `urlPayload` on DefaultContext first. The same test also sets `maxTokens = 3` on ChatBotConfig and asks "Dove si trova la biblioteca?". The last line should be "Sofia: Dove si trova", which holds only if the local test backend echoes the question and cuts it by token count. That fits the fallback test, where the whole question comes back. Setting both values at the top of the test keeps it independent of ordering, assuming the suite resets resources between tests. I should confirm that reset happens, because these are shared ScriptableObjects.

The fallback test already covers a missing payload URL leading to the local payload with `stream = false`. I'll add `maxPayloadMessageHistory = 4`, because a low cap is where history trimming could push out the system message. After the first answer, the first message's `roleMessage` should be `system`. A stronger check would compare the role after the second exchange, once the history has grown past the cap. The single check after the first ask still catches the simplest case of the system message being dropped. The second question, "Ricerca & sviluppo", adds an ampersand. That is the kind of character that can break a query string or a body on the speech request. I'll assert that the voice plays again, keeping the `AudioSource` in a local so both waits read the same thing.

The new test is about closing the guide mid-request. I'll open the guide, click Record and say the question. Then I'll wait until the private `sendingSpeechRequest` flag on `ChatBotNpc` turns true, read through reflection like `currentPackage`. Pressing escape and waiting a second should leave the `AudioSource` silent, meaning a reply that lands after closing is dropped. The wait makes sure a late response had time to arrive. Without it the assertion could pass too early.

The second half of that test covers the interact key's range. It presses e to reopen, goes to PlayerSpawner, closes with escape, and presses e again. GuidePanel's alpha should stay 0. If the key still opened the panel outside the NPC's area, this would catch it. The test relies on PlayerSpawner being outside that area, which I should check in the scene.

All of this lives in the tests. If any assertion fails against the current handler, that points to the production code to fix next, not to loosening the test.